Deleting a channel row from a record view grid removes the channel's branch but leaves the channel's train and case tags behind as orphans in the store. Copying or filtering a view row in the view model already collects those tags. Deleting a view row should also take the tags that name the channel, so that delete, copy and filter all agree on what a row's branch is.

Today the view model has a private StoredBranch helper. For a plain record it returns store.RetrieveBranch. For a RecordView it retrieves the branch of store.Single(view), then uses reflection over writable Record-typed properties to add held records that are not already in the branch and have a Guid property (other than Id and TemplateId) equal to the view's Id. Copy and filter use it. The grid deleter only has its own Stored lookup plus RetrieveBranch, so it never reaches the tags. The rule lives in one view model and nowhere else.

I'm moving the rule to an IStore extension, RetrieveRowBranch, in the Core extensions so the deleter can call it too. There I find the stored record among the view's parts (the part whose Id equals the view's Id) through RecordColumns.Parts, instead of store.Single. The Guid check goes through GuidProperties. Both call sites in the view model then switch over. The deleter, when not rootOnly, should select RetrieveRowBranch per row and filter out nulls afterwards, because Stored may return null in the rootOnly path. The delete test should gain Tags: a train naming the deleted channel goes, and another channel's train stays.